Subscribers that attach to PropertyChanged on a standard method while it is in edit mode are attached to the backup object instead of this one. They never hear changes made to the method itself, and CancelEdit silently drops them along with the backup. Handlers should always attach to and detach from this object, whether or not an edit is in progress.

Today the PropertyChanged accessors branch on m_Editing. Outside an edit they combine into m_PropertyChanged. Inside an edit they go to m_Backup.PropertyChanged, the copy stored by BeginEdit. So a binding or view that subscribes during an edit is wired to the backup rather than to this object. It misses notifications from the live object and is lost when CancelEdit discards the backup. A removal outside the edit also looks in m_PropertyChanged, so it cannot find a handler added to the backup. The cause is simply that routing. I'm making both accessors always use m_PropertyChanged. Moving handlers across on Begin/End/CancelEdit would be the other option, but it adds state juggling for no benefit.

The XML remarks and the accessor comment need to say handlers attach to this object in both cases. The CancelEdit comment about dropping handlers with the backup must go too. A test should add a handler during an edit, then check that it fires on a property change and is still attached after CancelEdit and after EndEdit. It should also check that a remove after the edit really detaches it.